The Azure update download form no longer builds against the current Azure.Storage.Blobs package. Every place that opens an update container (the main-app zip download, the add-ons and Reveal dashboards download, the old background download and the async download) passes an untyped Nothing as the second constructor argument, and the compiler cannot pick a single overload. The update check that shows this form, and the example app and tests built on it, cannot compile until this is fixed. The form should connect to the container URLs anonymously, with default client options, exactly as it means to now.

Today each download path in FDownloadUpdateAzure builds its container client as a BlobContainerClient from a Uri plus a literal Nothing. That happens in the main-app download inside the NewMainAppVersionAvailable branch (in two places), in DownloadAddOnsOrRevealDashboardsUpdates, in BlobDownload_OLD and in DownloadAsync. Once the client exists, it lists blobs with GetBlobs and picks the zip by BlobToDownloadName, or by the "BMSAddOn" and "rdash" name patterns, or it gets a BlobClient by name. The container URL alone is meant to grant access, so no credential is supplied.

The cause is overload resolution. BlobContainerClient has a constructor that takes a Uri and optional client options, and it probably also has constructors that take a Uri with a credential (shared key, SAS or token) and then options. An untyped Nothing in the second position fits the options parameter and every credential parameter equally well. VB cannot choose the most specific one and reports an ambiguous overload. Probably a newer package added one of these overloads and turned code that once compiled into an error. Even where it resolves, Nothing only ever meant "defaults".

I could keep the second argument and cast it, for example CType(Nothing, BlobClientOptions), or pass a new BlobClientOptions. That works, but it is noise, and a later package version could make it fragile again. Passing only the Uri expresses the real intent, an anonymous client with default options. It goes through the single-Uri constructor, whose options parameter defaults, so the code is unambiguous and behaves the same as intended. I make this same edit at all five call sites so that none of them keeps the ambiguity.

The edge cases are in the URLs, not the constructor. An empty or malformed container setting still throws at New Uri. That happens inside the existing Try blocks in most methods, but BlobDownload_OLD has no Try around its constructor and I leave that as it is. The custom add-ons URL may be blank. The new update-check class only calls HasNewerBlobs for it when it is non-blank, and whether the form itself guards the blank case in its add-on path still needs a look. Nothing else in the listing or selection logic changes.

The new AppVersionCtrol fills in the form's container URLs and availability flags from My.Settings and TorsatraSharedData, then starts BGW_Download. The example form and the MsgBoxCatcher test helper also depend on this project compiling. A test should confirm that the project builds, and that with a container URL that can be read anonymously the form lists blobs and finds the main-app zip by name. The test should also check that a bad URL ends in the caught error path rather than an unhandled crash. MsgBoxCatcher can record any message boxes shown during these runs.